The HTTP handlers set response status codes as bare numbers, 405 for non-POST requests and 500 after a caught exception. Readers have to recognise what each number means. I want these statuses written by name so their intent is clear, with identical behaviour and headers.

In this handler, a request whose HttpMethod is not "POST" gets StatusCode 405, an Allow: POST header and an early return. In the catch block, the exception is wrapped in CustomException with the body, raised through Elmah's ErrorSignal, and the status is set to 500. Both numbers are literals. I'll replace them with (int)HttpStatusCode.MethodNotAllowed and (int)HttpStatusCode.InternalServerError, and add a using for System.Net. The enum's underlying values are 405 and 500, so the wire behaviour doesn't change. The Allow header and the Elmah signalling stay as they are.

I'm not adding a shared helper or my own constants. The framework enum already names these codes, and a cast reads fine inline. The sibling handlers repeat the same pattern and need the same edit. In the last two of them, only the 500 line changes and no using is added, so I still need to check that System.Net is already imported there or they won't compile. A test should confirm that a GET still returns 405 with Allow: POST, and that a failing body still returns 500.